When the verifier finds an LC interlock unit in the XML that has no matching CC setting, the difference it records (code 1-3-2) reports the unit's per-entry Address rather than its BaseAddress. That is confusing and points at the wrong place. The reported address should be the unit's base address, the same one the check matched on.

The loop filters `xml_InterlockList` to LC-model entries. It keeps those whose `BaseAddress` is not among `m_cc.InterlockLc.Settings` output-unit addresses, then deduplicates by `BaseAddress`. So each iteration stands for one missing unit, identified by its base address. The diff detail, however, is built from `notFoundIL.Address`. After `Distinct`, the surviving entry is an arbitrary member of that base-address group, so its `Address` may be some member offset rather than the unit itself. The report then shows an address that doesn't match the key that failed.

The fix is to cast `notFoundIL.BaseAddress` to `DiffDetails.Adr` instead. That makes the reported value consistent with both the filter and the dedup key. I'm not changing the matching logic. The neighbouring diff codes may be worth a look to see whether they have the same mix-up. A test should give several XML entries that share one unmatched LC base address but have different `Address` values. It should assert that exactly one 1-3-2 diff is recorded and that it carries the base address.